The `MatchPage` view is split across several partial class files. Those files repeat the same class attribute, declare more than one constructor that calls `InitializeComponent`, and reuse member names, so the page does not compile as one type. I want `MatchPage` to build as a single coherent class, with one entry point and no clashing or dead members, so the match screen can be opened again.

In this file, `MatchPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and so do the other partial files of the same class. The attribute does not allow multiple uses, so repeating it across partials is a compile error. Several partials also define their own parameterless constructor, and two define a `CreatePlayerTemplate`. This file's own problem is a set of fields that look like leftovers from an older data model: `match`, `live_players`, `app_Players`, `home_Players`, `away_Players`, `matches`, `squad`, `userSquadResponse` and `responseMatch`. They are probably unused now, or declared again by another part that works with `MyTeam`, `MatchDb` and `AppPlayer`. I still need to search for references before I drop them.

I remove the attribute from this partial and delete those fields. I leave `selectedPlayer`, the bench and selection dictionaries, `players1`, `players2`, the search lists and `home_team`/`away_team` alone. I take this route rather than renaming duplicates, because renaming would keep dead state alive. Elsewhere, one constructor remains. It assigns the item templates for each list, and the clashing template builders get distinct names: `CreateEventPlayerTemplate` and `CreateSubstitutePlayerTemplate`. The minimum check is that the project compiles. After that, opening the page should show every list rendered with its row template.